The business classes that describe their columns in LoadFields still call the field manager through its old "create" style method. That name suggests every call builds a fresh field description, which no longer reflects how the field manager is meant to be used. The same holds for table loading elsewhere in the business layer. Every module (ledger, asset, sale, journal and the others) should use the field manager's current lookup-style naming. Each class's field list must stay the same: the same columns, in the same order, with the same types and key flags.

Right now this ledger class's LoadFields builds a new List<FieldInfo> and fills it with eleven entries, from PR_KEY to IS_WAREHOUSE. Each entry comes from GARRERIAMain.FieldManager.CreateFieldInfo, called with the table name, the column name, a DbType and a primary-key flag. Only PR_KEY passes true. FR_KEY is a Guid and LIST_ORDER an Int32. The account, detail, job, expense and posting-formula columns are strings, and IS_VAT and IS_WAREHOUSE are Boolean. Nothing in this method depends on the call being a "create". It only needs a FieldInfo for each column.

The need comes from the field manager's naming, not from how this class behaves. The method is being renamed to GetFieldInfo. The "Get" wording probably signals that the manager resolves or hands back a description rather than always building a new one, though I should confirm how the manager actually does this before stating it anywhere. Once the name changes, every LoadFields override has to follow. That includes this ledger class, the asset, sale and journal classes, and more. The same pass renames TableManager.LoadTable to LoadLocalizedTableDefinition at the asset class's DM_ORGANIZATION call sites, so the table-loading API stays consistent too.

I could keep CreateFieldInfo as a thin forwarding alias so that callers need not change. I'd rather update the call sites directly. An alias would leave two names for one operation, and the misleading name would stay the one people copy into new classes. A straight rename at each call keeps the arguments exactly as they are, so the risk is small.

The edge cases all come down to keeping the field list identical. The column names, the order of the Add calls, each DbType and the single true key flag on PR_KEY must all carry over unchanged. FieldCollection is probably used for column mapping and key handling, so an accidental reorder or flipped flag would be easy to miss. I also need to search the whole solution for any remaining CreateFieldInfo or LoadTable callers, including modules I'm not editing right now. Any that are missed will probably stop compiling, or will keep using the old path if an overload happens to survive. Whether the manager's other signatures change as well still needs a look.

A test should build this ledger class, call LoadFields, and check FieldCollection against the expected sequence. That means eleven entries in the order PR_KEY, FR_KEY, LIST_ORDER, ACCOUNT_ID_DEBIT, ACCOUNT_ID_CREDIT, PR_DETAIL_ID, JOB_ID, EXPENSE_ID, POSTING_FORMULA, IS_VAT, IS_WAREHOUSE, each with its DbType, and only PR_KEY marked as the key. The same kind of check across the other renamed classes would pin down that the rename changed nothing but the method name.